The bill list form and the bill form each build their own toolbar: their own container, bar manager, toolbar, dispose override and button helper. Both also repeat the key-preview and centre-screen settings, and the list form borrows a static helper from the bill form. Every new bill-style window would have to copy all of this again. The shared window setup and the toolbar-button creation should live in one common base, so the document forms only declare their buttons.

Right now frmBillList and frmBill both derive straight from Form. Each creates an IContainer, a BarManager, and a Bar called "工具栏" in InitializeComponent. Each attaches the manager to the form, sets KeyPreview and CenterScreen, and overrides Dispose to free the container. frmBillList's private NewItem only forwards to frmBill's internal static NewItem(bar, ...), which couples the list form to the bill form. frmBase already exists as the plain-window base and already sets KeyPreview and CenterScreen. It is the natural home, and that is better than keeping the static helper on frmBill or adding a separate toolbar base class.

I'll move the container, the bar and the Dispose override into frmBase. Its NewItem creates the container, BarManager and bar the first time it is called and binds the manager to the form. That way, forms that never add a button, such as frmDialog, get no toolbar. frmDialog can then derive from frmBase and drop its own KeyPreview line, keeping only its FixedDialog and CenterParent settings. In frmBill, the BindingSources no longer take the container, so I need to check that nothing relied on them being disposed with it. To test, both forms should still show their buttons in order with working click handlers, and a dialog should show no toolbar.